The how-to-get-item scroll entry in the accessory UI decides whether a quest counts as completed, and whether a repeat-clear (sweep) request may be sent, by comparing the quest's clear result against the bare number 3 in several places. The number's meaning is not stated where it is used, and nothing ties these checks to the grade scale used elsewhere. Please express these checks in terms of the named clear grade, so the completion rule and the repeat-clear gate read clearly and stay consistent with the rest of the game's result grades if that scale changes.

Right now the item builds its button state in several branches: the plain quest path and the limited, unit and event sweep cases. Each one sets bCompleted to true when _pQuestData.clear_result is at least 3. Later, the click handler starts coSweepRequest only when _pPlayer is not null, _pPlayer.clear_result is exactly 3, and nRemain is 0. Every other case goes to the callback with code 2. The comments already explain the rule in words ("clear result of 3 or more", "exactly grade 3"), but the code itself uses a raw 3 that could drift from the grade definition.

I'll replace each literal with ResultType.GreenA, which I take to be the grade the value 3 stands for. I'll keep the comparisons exactly as they are: greater-or-equal for completion and strict equality for the sweep gate. That way behavior doesn't change, even though the equality check looks odd next to the greater-or-equal. For this to compile, clear_result on both _pQuestData and _pPlayer probably has to be typed as ResultType, or ResultType has to be something comparable to an int. I need to check the field types and, if needed, the data classes in the other files that change with this one. If clear_result stays an int while ResultType is an enum, the comparisons need a cast, and a silent enum-value mismatch would change which quests count as completed.

A test should pin down three things. For each content type, a quest at clear result GreenA and one grade above are completed, and one grade below is not. The sweep request fires only at exactly GreenA with nRemain 0. A higher grade, a locked content state, or a null player each fall through to the callback with code 2. I also need to confirm that GreenA's underlying value really is 3 so none of these outcomes shift.